In the connector creation tool, once a table connector fails to build, because the "심볼이 없습니다." message appears, the ghost stops following later changes for the rest of the session. Pressing the column keys keeps showing the last table that was built, even after a later rebuild succeeds. When no ghost exists at all, several paths use a null figure: placing the connector, creating a symbol connector, rotating with Space, and re-centering after a column change. These should stop cleanly instead of failing. A successful rebuild should update the ghost, and a failed one should keep the previous ghost.

Right now CreateConnectorTableFigure builds a table figure from creator.GetTableFigure(_cci.TableColumnCnt). If the result is null it calls ErrorMessage, and it replaces the ghost only when _sybmolChk is true. ErrorMessage shows the message and sets _sybmolChk to false, and it is probably never set back to true anywhere. So one failure turns off ghost replacement for good. After that, column key presses keep whatever table was built last, even when a later GetTableFigure call succeeds. The condition I actually want is whether this particular build produced a figure. I'm gating the replacement on tableFigure being non-null. That way a failed rebuild leaves the previous ghost alone and a successful one always replaces it. ErrorMessage can still clear _sybmolChk, but the ghost logic no longer depends on it. The comments describing the old latch behaviour need to go.

With that change, a ghost can still be null on the first attempt, or on any path where no table or symbol was ever built. Several places dereference it without checking. The placement code copies _ghostFigure into _createFigure and then calls SetBoundBoxes, so it needs to return early when _createFigure is null. CreateSymbolConnector uses _ghostFigure and should bail out when it is null.

In the finish path, the existing check calls RestoreSelectionMode when either figure is null. It then falls through to compute a move vector from both figures, so it must also return there. The Space rotation branch calls RotateAt on _ghostFigure, so I'm adding a null guard to its condition. After the column-key rebuild, the code computes a vector from _ghostFigure.FitBox, so it needs a return when the ghost is still null. I'm choosing early returns over wrapping each use in a try or reworking the flag. The flag is only a record that an error happened, and the null checks sit right where the crash would occur.

A test should pin down three things. First, after one failed table build, a later successful build with a different column count does replace the ghost. Second, a failed rebuild while a ghost exists keeps that previous ghost unchanged. Third, pressing Space, changing columns, or finishing creation with no ghost at all neither throws nor creates a figure, and finishing restores selection mode.